The data-access method that loads the current driver's start-move records keeps its result in a local variable named `wb`, which says nothing about its contents. The same kind of opaque local naming shows up in other data and view code. Clearer names make this code easier to read and maintain, and behavior must stay exactly as it is.

Today the method queries `MyFleetStartMoveDataBaseModel` rows whose `DriverName` equals `AppConfiguration.User.name` and stores them in `wb`. If that list is non-null and has any rows, it returns the list. Otherwise it falls into the else branch, and the comment says that branch turns an empty result into null, so callers have to handle null. The name `wb` is unclear and doesn't describe start-move records, so I'm renaming it to `startMoves`. This is a rename only: the query, the null-or-empty check and the returned value stay exactly the same.

I'm deliberately not tidying up the null-instead-of-empty contract at the same time. That would change what callers get back, and a readability pass shouldn't do that. The related renames in other data and view files follow the same rule. As for tests, existing behavior should hold: rows for the driver are returned, and no rows still gives null.